The campaign screen's filter and frame sprites still use the old rendering names: additive filtering set through FilterMode, and the NoRefraction render mode. The engine's render-mode and blend APIs have been consolidated, so this screen must use the unified names to build and render its overlays correctly.

Right now the campaign setup makes a whitepixel filter sprite and sets its additive look through FilterMode with Renderable.Filter.Add. Both the filter and the fade_dark_frame overlay get Culler.RenderMode.NoRefraction. Across the project, the scattered screen-layer modes (OverHUD, UI, UIAboveGame, ScreenCenter and others) are being folded into one ScreenSpace mode. Blending is moving onto BlendMode, with Additive as the standard name. Texture sampling stays on FilterMode, with Point now used in place of Nearest and NearestNeighbor. So the old names here probably no longer exist or mean something else.

Additive is a blend operation, not a texture filter, so it belongs on BlendMode.Additive. Point filtering would not reproduce the additive look. Both overlays are full-screen UI drawn at fixed Z values, 0.50 and 0.6, so ScreenSpace fits them. Size, origin and Z stay the same. Someone should check that ScreenSpace still keeps these overlays unaffected by any refraction pass, and that the filter still visibly brightens the campaign map.